The public static field on UIInfo that records the detected UI language is misspelled as `languaeType`. Callers such as the ISO14443A main form and the tests must use this typo. The field should be spelled correctly as `languageType` everywhere so the API reads properly.

Right now `GetControlName` sets `UIInfo.languaeType` from the thread's current UI culture. It picks CN when the two-letter ISO name is "zh" and EN otherwise. It then uses that value's name as the attribute to read for each Control element in UIInfo.xml. The field is public, so the misspelling leaks out: the main form reads it to decide where to put lblVersion, and the test asserts on it. The fix is a plain rename with no change in behaviour. I could keep the old name as an obsolete alias, but it is probably only used inside this solution, so a clean rename is simpler. I'll still search the project for any other uses before renaming.

All references need to change together or the build breaks. Inside the class that means the declaration, the assignment and the `ToString()` call that chooses the XML attribute. Outside it means the main form's CN check and the test assertion. The existing test, which sets the culture to zh-CN, checks that the field is CN, and checks that btnTest resolves to "读卡", already covers the renamed field. No new test is needed.